In the main window, five menu commands do nothing when clicked: Gold Inventory, Remittances Profit, Remittances Export, Accounts Closing and Accounts Matches. Their handler code is there. It checks the user's permission and opens the report or form. But a click never reaches it. Users cannot open these screens from the menu, and they cannot open them from the favourites toolbar either, since that also clicks the menu item. Each of these menu items should again do its permission check and open its form when clicked.

In this part of the FrmMain partial class there are Click procedures for MnuGoldInventory, MnuRemittancesProfit, MnuRemittancesExport, MnuAccountsClosing and MnuAccountsMatches. Each one builds a ClsPermission for currentLoginUserId and currentLoginBranchId with its own code (7501, 6603, 6512, 17, 1008) and then shows the form. None of them has a Handles clause, though. If nothing in the designer file or elsewhere hooks them up with AddHandler, the procedures are dead code and clicking these menu items does nothing. The toolbar builder in the other FrmMain part runs Item.PerformClick(), so toolbar buttons made from these items are just as inert.

The fix I want is to add "Handles MnuX.Click" to each procedure. That matches how the other handlers in FrmMain are wired, for example MnuFileExit_Click. The other choice is AddHandler calls in a constructor or Load routine, but that would split the wiring off from the handler and goes against the pattern this class already uses. Before I do this, I need to check two things. First, that each of these menu items is declared WithEvents, which the designer normally does. Second, that no AddHandler for the same items already exists somewhere. If one does, the handler would run twice and open the form twice.

A test should click each of the five menu items as a user who has the permission and confirm its form opens once. It should then repeat the clicks as a user who lacks the permission and confirm the permission path blocks the form. Finally, it should click a toolbar button built for one of these items and check that it behaves the same as the menu click.